Several accessors across the collections, lexicon and interop code put a result in a throwaway local only to return it on the next line, and some first assign an empty string that is immediately overwritten. This clutters simple methods and draws analyzer warnings. Return the values directly, without changing behaviour.

In this non-generic circular collection, the method that reads the newest item fetches it from m_circularBuffer at (m_nextFreeSlotIndex - 1 + MaxSize) % MaxSize. Queue fetches the item at m_firstItemIndex. Each stores the value in an object local named obj and then returns it. The local does nothing. The Require.IsTrue(!this.Empty) precondition and the comment about adding MaxSize to keep the index non-negative both stay, so nothing meaningful is lost by returning GetValue's result directly.

The generic counterpart has the same shape with a cast to T, and the lexicon and app-interfacer ToString overrides assign String.Empty before overwriting it. I'm cleaning those up at the same time so the pattern doesn't linger. No index arithmetic, contract checks or return types change.